Changing an audio setting after the price line has shown a quote leaves that quote stale. This covers a Suno duration, lyrics, variety or creation mode, or a voice-clone option, and probably a speech emotion too. The generated track's card can then record a price that does not match the settings it was made with. Every setting that affects the charge should be priced again, so the line and the card always agree.

Today many setters on MainWindowViewModel only call QueueSave when their value changes. SunoDuration, SunoVariety, SunoSoundLoop, SunoGrabLyrics, SunoSoundTempo, SunoSoundKey, SunoSimpleLyrics, SunoPersonaModel, SelectedSunoCreationMode, VoiceCloneNoiseReduction and VoiceCloneReferenceText are among them. None of them asks for a new estimate, so the price line keeps whatever was quoted before the edit. I'll have each of these setters also call RefreshCostEstimateAsync, inside the same SetProperty guard, so an unchanged value triggers neither a save nor a requote. The speech emotion setting and the remaining properties need checking for the same gap. I'm not trying to work out which fields actually affect a given provider's price: any setting that goes into the request should be priced again.

The tests have to prove the requote really happens, not just that some price appears. A first helper waits until GenerationPriceDisplayText has stopped changing for half a second. A second one then applies a change, waits for a new notification on that property, and requires the current estimate to be a live-priced one; it reads the private _currentEstimate field because nothing public exposes it. In the MiniMax test, picking "happy" must bring a fresh quote, and the track's GenerationDetails must contain it. The Wan video test does the same after typing a seed. In the Suno description case, I want to assert that the line stays "—" while there is no style yet, and then gets a price once the style is typed.